The outpatient invoice reprint form can only be opened by a caller that has already picked an invoice. It is given the old invoice number, the charge sequence and the invoice type beforehand. When it is started from a menu, nothing has been selected, so the form has nothing to load. The menu entry should ask the operator for the invoice number to reprint, look that invoice up, and open the form for it. If no outpatient invoice has that number, the operator should get a clear message.

Today the form expects OldInvoNo, SeqID, InvoiceType and HjalririaName to be set before it is shown, and the load path works from those values. A menu launch has no caller to set them, so I need an entry point that collects them itself. I'll add a parameterless show method. It prompts with the existing frmAidInputAcctUnits dialog, retitled to ask for the invoice number. It stops quietly if the operator cancels or leaves the number empty (strUnitCode is ""). It then reads the invoice record through GetOpdFapiaoDetail on the electronic-invoice common class. I reuse that lookup because the load code already uses it through eInvoice.Svc, rather than writing another query.

From the first row I take invoiceno_vchr, seqid_chr and invoicetype_int. The hospital name comes from the global hjalriria object. Then I call Show, so the normal load runs with the same state a caller would have set. If the table comes back null or empty, I show an information box naming the number that was entered, and I return without opening the form. Convert.ToInt32 on invoicetype_int will throw if that column holds a null. It probably never does for a real invoice, but it still needs a look.

GetOpdFapiaoDetail now returns its table through an out parameter instead of ref. So the existing call in the load path has to switch to out InvoiceDetail, and its comment needs updating. The checks for null or empty after that call stay as they are. A test should cover four cases: cancelling the prompt, entering an empty number, entering a number that does not exist (message shown, form not shown), and entering a valid number (the three fields are filled from the record and the form opens).